Several scripts have confusing local names and needless steps. A list of box GameObjects is called `boxHooks`, a single key is called `keys`, and some values are fetched indirectly or stored in a temporary only to be returned. This makes the save/load code harder to read and review. The cleanup should make the code clearer while leaving saving and loading exactly as they behave now: same keys, same files, same timestamp format.

In the save path, each entry of `saveableObjects` is saved under `$"{saveableObject.gameObject.name}_{i}"` with `saveableObject.gameObject` as the value. The elements are probably GameObjects already, which would make `.gameObject` a self-reference. I need to confirm the element type first. If it is a component instead, dropping `.gameObject` would change what ES3 serialises, and I would have to keep the GameObject. In `SaveBoxesData`, the loop variable is already a `BoxHook`, so calling `GetComponent<BoxHook>()` on it only returns the same component. I can read `DoNotSave` directly. The list holds the boxes' GameObjects, not hooks, so I'll rename it to `boxes`. The load loop calls one key `keys`, which reads as a collection, so I'll rename it to `key`. `SetSaveTime` can return `DateTime.Now.ToString("yy.MM.dd - HH:mm:ss")` directly without the temporary.

The same pass tidies other scripts too: the shelf methods stop shadowing `gameObject`, and the bill, notification and spawner scripts get clearer local names. None of this should change behaviour. A useful test does a save-then-load round trip and checks that the objects file holds the same key names (`name_index`). It should also check that boxes flagged `DoNotSave` are still skipped, that box keys still combine the name and prefabId, and that the save-time string keeps its format.